The enum that names the kinds of entity the client can search and check edit permission for has an unclear, unreadable type name. This file refers to it by that name in two places where it decides whether the current user may edit sub-types. The same is true of several result types used elsewhere in the client. Anyone reading the permission checks cannot tell what is being passed. The types should have descriptive names, used the same way at every call site, so the code reads clearly. Behaviour must not change.

This file builds the type-selection menu. In two places, the method that builds the menu and the helper that fills child nodes, it computes `canEdit` the same way. It calls the context's permission method `_____xxx____x_x___xx___` with two arguments. The first is the `SubType` member of an enum whose type name is unclear, fully qualified under the `____xx_xxxxx__x__xx_` namespace. The second is the `Id` of the current entity, cast to `IIdEntity`. The call is correct. The trouble is that nobody reading it can tell what kind of value `SubType` belongs to.

The problem sits at the declaration, not here. The enum lists the kinds of entity that have client-side searches and permission checks: `SubType`, `Brain`, `RenameExisting`, `NewAttachmentResult`, `DuplicateAttachmentResult`, and others. Several result types in the same client assembly have equally opaque names, such as the generic value result, the operation result and the thought result. I plan to give the enum the descriptive name ClientSearchableEntityKind. The result types get matching Client-prefixed names, and every reference moves to the new names.

One option is to add a using alias in each consuming file and leave the declaration alone. That only hides the unclear name locally. Every file would keep its own alias, and the type itself would stay unreadable wherever it is declared or shown. Renaming the type once is simpler, and every file then spells it the same way. The member names stay as they are, so `SubType` and the other members resolve unchanged. One member, `__xx___xxxx__x_x__x_x_x`, keeps its unclear name. Renaming members is out of scope for this change.

The rename touches every reference, so the other consumers must move together. The rename-suggestion filter uses `is ... or ...` patterns on the enum. The attachment-state method takes the enum as a parameter. A menu builder refers to the type unqualified, so it probably already imports the namespace. The abstract note method's return type changes, and so does the generic value result used with `ConvertTo`. Overrides of that abstract method in files I have not yet touched need their signatures updated too. Anything that refers to these types by name through reflection or serialization still needs a look, because a type rename could change what they expect. Enum values keep their underlying numbers, so stored or compared values should be unaffected.

The build is the main check: any reference left on the old name fails to compile. Beyond that, a test should confirm that the menu still calls the permission method with the `SubType` kind and the current entity's `Id`. It should also confirm that `canEdit` still decides whether editing is offered, the same as before. For the rename filter, a test should keep the existing behaviour: a `RenameExisting` suggestion is dropped when its attachment id is also among the new or duplicate attachment results.